When a biometric REP reports that no biometric users are enrolled (the nenhumUsuarioBioCadastrados result), the template handling misbehaves. The current task is closed before the follow-up work runs. That follow-up work includes the check on whether the current task is a template-recovery task and the loading of the template list. Because of this, the check can look at the wrong task or at an empty task list, and the flow can fall into the error path, which releases the REP. The wanted outcome is that the "no enrolled users" outcome completes cleanly and in order. This applies in all three places that handle this result.

In each of the three nenhumUsuarioBioCadastrados branches, the code calls FinalizarTarefa first. After that it builds an ENT.EnvioRep, sets ModeloFim to modeloBIO and Rep to e.RepId, and calls AtualizarEnvioREPModeloFim. In the first branch it then reads Maquina.dicRepsDominio[e.RepId].TarefaAbstrata[0].TipoTarefa to decide whether to call AtualizarEnvioREP, and it finally calls CarregarListaDeTemplates(e). The existing comment already admits that TarefaAbstrata[0] is read without a count check. It also says that an empty list throws into the catch, which releases the REP and sets EstadoConectar. FinalizarTarefa probably removes the current task from TarefaAbstrata. If so, index 0 is either the next queued task or nothing at all. The TEMPLATES_RECUPERAR comparison is then made against the wrong task, and CarregarListaDeTemplates probably reads task data that has already been discarded.

The fix is ordering. Finalization should happen only after the task's data has been used. I want to move FinalizarTarefa to just after CarregarListaDeTemplates, right before the break, in all three branches. TarefaAbstrata[0] is then still the task being handled when its type is checked and its list is read. I will update the comment to say this, replacing the one that describes the empty-list exception.

I could add a count guard on TarefaAbstrata before indexing, as the old comment hints. That would only stop the exception. The check would still compare against a task other than the one that produced this result, so the ordering is the real cause. The guard could still be added later for defense.

There is one edge case. If CarregarListaDeTemplates throws, the task is now never finalized by this branch, and control probably goes to the surrounding catch. I need to confirm that the catch leaves the REP in a sane state and does not leave the task stuck. The AtualizarEnvioREPModeloFim call keeps its place before the type check, as before. I don't expect other call sites to need changes, but I should check whether anything else calls FinalizarTarefa for this result.

A test should queue a TEMPLATES_RECUPERAR task, possibly followed by another task, and simulate nenhumUsuarioBioCadastrados. It should assert that AtualizarEnvioREP is called and that CarregarListaDeTemplates sees the recovery task's list. It should also assert that the task is removed only afterward. A second case should use a single queued task and confirm that the catch path is not reached and the REP is not released by an exception.